The HUD icons for the unlocked abilities (jumpjump, guard, big) are drawn with generic food item graphics, so they don't match the abilities they stand for. Each should show the item that represents it, so players can tell at a glance which abilities they have.

The HUD code draws a small icon at fixed screen rectangles whenever is_allow_jumpjump, is_allow_guard or is_allow_big is set. It picks those icons from item_graph_info_array with Definition.IdItem.food2, food9 and food5. Those indices look like leftover placeholders rather than a deliberate choice. The item enum probably has proper entries for these abilities, apparently banana, tree and gakki, so the fix is to index with those values instead. I'm keeping the rectangles and the TRUE transparency flag as they are. That includes the taller 165,0–195,40 box for big, since only the image choice is wrong.

Other files are being reshuffled at the same time, such as the renamed IdUIGraph members. So I still need to confirm that banana, tree and gakki exist in IdItem and that item_graph_info_array loads a graphic at each index with a non-empty graph_array. Otherwise graph_array[0] would fail at draw time. An automated test can't check pixels here. The best check is to load the item data and assert that those three indices resolve to valid handles.